Every report that reads through the unit of work's GetTdLock2 has to await the result twice, because the helper hands back a task that wraps the query task. This is easy to get wrong, and a single await silently yields a task instead of data. The helper should yield the query's result directly.

In this report, GetTdLock2 is used twice. The first call runs an async delegate that empties the shared station helper table and refills it. The second call runs the SELECT that joins on that table. Today both calls are written as await await, because the outer task only produces the inner query task. I am changing GetTdLock2 to return that inner task unwrapped. After that, a single await gives the bool from the table setup and then the IEnumerable<dynamic> rows. The fill still finishes before the SELECT starts, and both still run under the same lock method.

Every caller has to follow. Callers that used await await drop one await. Callers that used a single await and kept the inner task for later drop the await, so they hold the task and await it further down. Several comments explain the double await, and they will probably need updating.

A test should check that the station filter is applied, meaning the rows returned match the selected stations. It should also check that the awaited value is the data itself and not a Task.